The common enumerations this form relies on have been renamed: the migration method values, the log levels and the result codes. This form still refers to the old member names, so it no longer builds against the current common library. Bring it in line with the new names so that it compiles again and keeps behaving as before. The migration type text should still select the matching method, trace output should stay at debug level, and the LPAR lookup should still report a bad parameter, missing data and success as three separate outcomes.

The form maps the chosen migration type text to a MigrationMethod value using names like LiveMigrationWithConcurrentMtn, Test, ShutdownMigration, StandbyReboot and StandbyResume. Any other text falls to a default branch that returns, so the grids keep their previous contents. The Update routine writes entry and exit traces at LogLevel.DEBUG. The LPAR lookup helper returns VirtResult.FAIL_INVALID_PARAM when LparID is empty, FAIL_NODATA when the CPU data, the HVM data or the matching LPAR is null, and OK at the end. None of these member names exist in the common enums any more, which is why the file does not compile. The other forms are being moved to names like LogLevel.Debug, Info and Warning, and to VirtResult.SUCCESS and NOT_FOUND, so this file has to follow.

Most of the mapping is one to one. "Concurrent Maintenance" becomes cmaintenance, "connectivity test" becomes pathtest, "shutdown and migration" becomes shutdown and "standby and resume" becomes standby. "shutdown and reboot" is the awkward one. I see no reboot-specific member to use, so I map it to shutdown as well. Both shutdown strings then select the same method. That should be checked against whatever reads MType afterwards, in case a reboot still needs to be told apart somewhere. The default return stays as it is.

For the results, FAIL_INVALID_PARAM becomes INVALID_PARAM and every FAIL_NODATA becomes NOT_FOUND. Because all three null checks already share one code, folding them into NOT_FOUND loses nothing, and the empty-ID case keeps its own code. I do not restructure the helper. The r.isError() check after GetHvmDataAll stays where it is, after the null check on h, so a null h still gives NOT_FOUND rather than the call's own error. Callers that compare the helper's result against the old names probably need the same rename, and I should look for them across the project.

A test should feed each of the five migration type strings and an unknown string and check the resulting MType, including that "shutdown and reboot" ends up as shutdown and that unknown text leaves everything unchanged. For the lookup helper, it should cover an empty LparID giving INVALID_PARAM, each of the three missing-data cases giving NOT_FOUND, and a full match giving SUCCESS.